Across the enemy scripts, the physics-query results have vague names like `check`, `cond`, `box` and `punch`. A reader can't tell whether a flag means "on the ground", "wall ahead" or "player nearby". SparkStraight's ground flag should read as what it means, without any change to behaviour.

In SparkStraight the local `check` holds whether a downward raycast of 1.0 units hits the Ground layer. That result decides the branch: when it is false and the piece is above y = -3.5, the next spark spawns toward the player from child 0. When it is true, the spawn point comes from child 1 or child 2 depending on the x scale. The name `check` says nothing about any of this. The same vague name turns up in the Bull, Dino, HydraLightning and Hydra scripts, though in Hydra `check` holds a player-overlap test rather than a ground test. So I'm renaming consistently across the project: `grounded` for downward Ground raycasts, matching the name PunchGoblin already uses, `wallAhead` for the sideways wall rays, and `playerFound`/`playerClose` for the player overlap circles.

This is purely a rename. I'm deliberately leaving the redundant `else if (grounded)` in place rather than turning it into a plain `else`, so the control flow stays the same. Every use inside the method has to change together, or the code won't compile. There is nothing new to test. Spark chains should still fall toward the player and run along the floor exactly as before.